When a character module with CharacterModuleID 6 is shown or hidden, the code toggles the parents of the player and opponent score texts. If either score text reference is unassigned, this throws a NullReferenceException. The exception stops the rest of the setup, so the loop-info panels are never positioned. The show and hide paths should run to completion whether or not the score texts are present.

In both the show path and the hide path for module 6, the code enables or disables "spine_Vs". It then calls `_txtPlayerScore.transform.parent.gameObject.SetActive` and the same on `_txtOpponentScore`, with no check. If either field is null, probably because some scene or prefab does not assign these score texts, the call throws. The throw skips the later work: setting `_loopInfo1p`/`_loopInfo2p` to y 675 on show, and the zero-scale setup at y -925 on hide. The score displays are optional decoration here, and the loop-info handling does not depend on them, so skipping a missing one is reasonable.

I will guard each of the two references separately, so one missing text does not hide the other. That gives four guards, across the two places. I am not adding a null check on `transform.parent`, because an assigned score text with no parent seems unlikely. A test should run both paths with each score text null. It should check that no exception occurs and that the loop-info panels still get their expected positions.